Several permission and backup routines in this logic layer misbehave. Deleting a backup runs its query under a different connection name from the one it opens and closes. The web-app digest setting is not restored if the source traversal throws. Breaking role-definition inheritance on a target web drops the parent levels. Group handling can treat a group as existing when creating it failed. A missing permission level crashes instead of reporting an error. Wildcard user patterns match loosely. The unmatched-permission count counts unset flags. All of these should behave as their comments intend.

In DeleteBackup, the admin connection is opened as "DELCONN2" and closed under that name, but ExecuteSQL is called with "DELCONN". So the delete runs under a name that was never opened here. The simplest consistent fix is to run the delete under "DELCONN2" as well. I could rename everything to "DELCONN", but that would change the close path too. Keeping the name that is already used twice means touching only one line.

In the duplication path, DisableWebAppDigest saves the setting. After that, the traversal runs, trAction is disposed, and RestoreWAPDigest puts the setting back, but only if nothing throws in between. If TraverseFarmbyTypeGuid fails, the web application stays with the digest disabled. I'll put the traversal and the dispose inside a try and move the restore into a finally. sourcePermissionsDT then has to be declared before the try so the code after it can still read it. The outer finally still disposes whatever trAction holds at the end, so disposing early here stays as it was. Whether a second dispose of the same instance is harmless still needs a look, but that behaviour is not new.

When a custom permission level is added to a web that inherits role definitions, the code calls RoleDefinitions.BreakInheritance(false, false). That gives the web an empty set of definitions and drops its assignments, which is destructive on a live target. I'll pass true and true so the parent levels are copied and the existing role assignments are kept. The comment changes to say this.

In ProcessNewGroupLogic, bGroupExists is set to true right after the creation attempt, even when adding the group failed. Later, when bSameGroup is true and bSameByCopy is false, the code indexes SiteGroups[groupName]. On a group that is missing, that lookup throws. I'll set bGroupExists from GroupExists on the target web's SiteGroups, and also require bGroupExists in that later branch. In AddPermissionsForPrincipalByRoleType, a null roleDef currently fails at roleDef.Name inside the trace call. I'll return early instead, with bPermissionProcessed set to false and a "Permission level … was not found" message that uses sPermission for custom levels or roleType otherwise.

The AD group wildcard match builds its regex straight from the pattern. As the comment admits, this turns the asterisk into a quantifier on the previous character and leaves other metacharacters active. The end anchor is only added when the star is the last character. The code itself hints at a cheaper fix: anchor the end always and leave everything else alone. That still mismatches dots and brackets in user names, though. So I'll Regex.Escape the pattern with backslashes stripped, swap the escaped star for ".*", and anchor both ends. Matching stays case-insensitive.

Finally, the count of unmatched permissions adds one for every standard flag that is not set. So a row with only Read adds 4, which inverts the meaning. Each check should count the flags that are set, and the comment should say a Read-only row adds 1. Custom levels still add one each. Tests should pin down a few cases. A Read-only row should add exactly 1. The pattern "dom*user" should match "domXYZuser" but not "domXYZuserZ", and a literal dot should match only a dot. A missing role definition should return the error message rather than throwing. The digest setting should be restored when the traversal throws.